The app-server connection setup takes two parameters named valueA and valueB, and stores them in fields with the same names. Nothing in those names says that one is the host and the other is the port. Callers have to read the wrapper's documentation to find out which is which, and swapping them is easy. The names should state what each value is.

Set_Appserver accepts valueA and valueB and stores them in g_valueA and g_valueB so that InicializaServer can build an equal channel after a failure. It then passes both to ServiceWrapper, and that constructor puts them into a net.tcp address in the form valueA:valueB. The only place that explains the meaning is the wrapper's summary, which says valueA is the host and valueB the port. I'll rename them to host and port everywhere. That covers the interface declaration, the implementation's parameters and fields, InicializaServer's call, and the wrapper constructor. Once the names say what they are, the wrapper's doc no longer needs to spell out which is which.

A comment on each parameter is one alternative, but it would leave g_valueA and g_valueB unclear wherever they are read. Renaming fixes every place at once.

Behaviour stays the same. The argument order, the channel swap and abort of the previous one, and the address format all remain as they are. The types stay String. Any callers that pass these by name will need a look. A test should confirm that Set_Appserver(host, port) still opens net.tcp://host:port/IKGnCcostWCF, and that a retry after a failure reuses the same two values.